Raycast on the model picks faces that point away from the ray, such as the inside of a wall seen from behind. The physics does not hit those faces, so picking and collisions disagree. Raycast should only return faces turned towards the ray.

Right now Raycast walks every polygon from m_Model.GetHitableFlagPolys(). It skips any with a null Polygon or Brush, or with fewer than three vertices. Then it asks HitPolygon for the nearest intersection. Nothing checks which way the face points, so a back face can win if it is nearest. Mesh colliders cull back faces, so the result can differ from what physics reports.

The simplest fix is a facing test before the intersection. I take the face normal from polygon.GetNormal() and bring it into world space with the brush transform's TransformDirection. If its dot product with ray.direction is zero or positive, I skip the face. The zero case also drops rays that only graze the plane. I still need to confirm that GetNormal returns the outward normal in brush-local space. I am not sure how non-uniform scale affects that direction, so that needs a look too. The summary comment should mention the new facing rule. A test should cast at a face from the front and from behind, expecting a hit and then null, or the next front face behind it.